The scripted play-through tests stop after the early gameplay jobs. Most of the village's systems have no coverage. These are quests and their rewards and unlocks, the timed quest that can fail, and using loot and potions from the inventory. They also include chests that must stay opened across a reload, the shop's purchase and not-enough-gold paths, and the mayor's ghost companion. Screen fades, the small UI helpers, and the tile-map runtime are untested too. Each system should have a test that plays it in the Village scene and checks the visible result, so regressions in them are caught.

Today the test class drives the Village scene through the `Play` harness and asserts on what a player would see. The last existing case ends with a few frames of movement and a check that the player moved right. The harness already exposes `Talk`, `Touch`, `Press`, `Click`, `Frames`, `Text`, `Items`, `Quest`, `Find`, `Load`, `Sound` and `Player`. No other code needs to change, so everything I need to exercise the remaining systems should already be there. The gap is coverage, not harness support.

I keep the same style, one fact per system, and play each feature end to end instead of calling its internals. For quests I follow Anna's chain. The start icon, the offered line, the quest name and "0/ 1" progress come first. Talking to Bob flips progress and the icon to complete. Turning in gives gold, a Health Potion, removes the quest panel and opens the ring quest. Smith's Errand must read Locked before any of that. It must move to Start and add gold once Anna has been told. I also compare the dialogue line right after turn-in, because the NPC should move on to its linked quest. I check the gold text as "150G" and "170G" rather than recomputing it, since the text is what the player reads.

The timed quest needs a sharper edge. The timer must not tick while dialogue is open, so it should still be exactly 30 after 60 frames with the window up. Once Jump closes the window, 60 more frames should take it to about 29. I use `InRange` there because frame time is a float. After thirty seconds of frames the quest must be Failed. The progress text must end with the failure message, Genki's animator must be knocked out, and the quest panel must be gone. The chest test covers a similar persistence edge. After `Play.Load("Village")` the opened chest should not open again or give a second Herb, and it should still show the open sprite.

Some interactions are awkward to reach through input, so I call the Unity handlers directly. These are `OnSelect` on the ring slot for the tooltip, `OnBeginDrag`/`OnDrag` on the window mover, and `SendMessage("OnTriggerEnter2D")` to hand the ghost a target. For the ghost I check the bullet velocity in a range and when it despawns and respawns. I also check the speech bubble text and how long it lasts. For the shop I check the not-enough-money reply and the "...My bad" button. Horizontal input while the box is open must move the UI selection to No and leave the player at x = 0. Cancel must also close the box.

The fade and UI-helper checks are mostly frame-count assertions. The screen starts near opaque and reaches 0 after 80 frames. `CallFadeOut` brings it partway after 40 frames and to 1 after 80. The event system's vertical axis swaps to "VerticalUI" while the inventory is open and back afterwards. Both the tutorial icon and the save-point particles follow whether the player is inside the trigger.

The map runtime test has the most moving parts. The water tile should toggle visibility every 30 frames and carry 0.8 alpha in its property block. `GetOrAddComponent` must return the existing renderer, not add a second one. To check the import warning I redirect `System.Console.Out` to a `StringWriter`, add an `ImportBehaviour`, and run two frames. I restore the console in a `finally` block so a failure cannot leak into later tests. Then I count exactly two "left in scene after importing" messages. That pins the number of warnings and not just that one appeared.